The OnGUI code that scales the virtual layout to the real screen is full of explicit (float) casts. Some sit on values that are already floats, such as a Rect's height, and they make the layout math harder to read. I want these casts gone from the HUD script and the other GUI scripts that copy the same scaling block. The computed scale factors and rectangles must not change.

Right now OnGUI computes v_mul_w and v_mul_h by casting both Screen.width and screenwidth (and the heights) to float before dividing. It then builds the time, score and third bar rects with (float)v_rect.height, even though Rect.height is already a float. That last cast does nothing, so removing it is clearly safe. The scale division is different: Screen.width is an int, so dropping both casts keeps float division only if screenwidth and screenheight are declared as float. I need to check those declarations before relying on it. If either is an int, the result would be truncated to a whole number and the GUI matrix would scale wrongly on most resolutions. A zero value before Start runs would then throw instead of giving infinity.

The same scaling block appears in the pause, win-level and options scripts, so they should change together. The options script's Round helper can pass digits to Mathf.Pow through implicit int-to-float conversion. The level-loader math also needs a type check on ImageWith and on the texture-width operand before its casts go. A test should pin v_mul_w and v_mul_h to fractional values at a resolution that is not a whole multiple of the virtual size.